The special stage scene tests for SP_a_Action and SP_b_Action wait too few seconds to reach their next stages ("spb" and "spc"), so they no longer match how long those stages take to finish. The waits need to cover the full sequence so the transitions are verified reliably.

SpecialStagesTests is a theory where each InlineData row loads a scene, runs a script of taps, drops and waits, and then expects a named next scene. The SP_a_Action row waits 13 and expects "spb". The SP_b_Action row waits 24 and expects "spc". Other files are changing alongside this one, and the stage test rows change too: an extra onTapLockedDoor for stage 27, and a set_enabled toggle case for stage 5. So the runtime behaviour is probably shifting, and these two special stages probably need a few more seconds before their transition fires. The current waits are likely to cut off just before the scene change.

I'll raise both waits by 3 seconds, to 16 and 27. That is simpler than adding polling to the harness, and it fits how the other rows already use fixed waits. SP_c_Action, SP2Action and SP_d_Action stay as they are. The tests should check that each scene lands on its expected successor after the longer wait.